Initializing a Data through the helpers today only sets its name and type. New model objects (imposed pressure points, 3D sections, seismic soil coefficients) need to initialize a Data with a starting value, say whether it is mandatory UI information, and check whether two Data hold the same value, treating two empty ones as equal.

Today the extension overload GetInitializedData(data, name, dataType) simply forwards to the static GetInitializedData(data, name, dataType, isVoid = true). That static method is not itself an extension, and it cannot take an initial value or any notion of whether the field is mandatory in the UI. I make the static method an extension and add an isMandatoryUiInformation parameter defaulting to true, so existing calls keep working. Three-argument extension calls now resolve to it with isVoid still true, as before. I still need to check how the rest of its body should use the new flag. I repurpose the short extension overload to take a double value. It forwards to a five-argument overload (data, name, value, dataType, false), which I need to confirm exists with that order of parameters.

I also add IsSameValue. It returns false for a null other. Two Data match when both are void, or when neither is void and their Value fields are equal. A void Data never matches a filled one. Tests should cover null, both void, one void, and equal and unequal values. They should also confirm that three-argument GetInitializedData calls still produce a void Data when given null.